Toast and popup messages in the mobile activities use an inconsistent mix of styles. Some screens pick error, alert or success, while others use light or success variants of the same message type. The same kind of event, such as a connection failure or a successful load, looks different depending on the screen. I want all of them to use one small scheme: an informational look for confirmations and neutral notices, and a warning look for failures and problems. That way the user reads severity the same way everywhere, and new code has an obvious choice.

In the diligência refresh code, every user-facing message goes through this.Toaster or this.PopUp with a TipoToaster value. Failures use TipoToaster.Erro in the PopUp calls for SoapException (showing erro.Actor, or erro.Message when that is null) and for the generic Exception. Connection problems use TipoToaster.Alerta: the WebException message with its status, the TimeoutException message, and the "you need WiFi or 3G/4G" notice. The "Nenhuma nova Diligência encontrada" case also uses Alerta. It fires when the result is null or its first element has Sai_DlgCod of "DLG-Empty". The success message after loading uses TipoToaster.Sucesso. Other activities go further and use TipoToaster.Light and TipoToaster.Success, so the enum has overlapping members and callers choose among them inconsistently.

I am collapsing the choices to two values, TipoToaster.Exclamation and TipoToaster.Information. In this file, everything that is a failure, an alert or an empty result becomes Exclamation, and the load-success toast becomes Information. I considered keeping a separate error tier, but the popups already separate themselves: they pass true for the flag that keeps them open. Two visual levels are enough for a field tablet. Converting call sites by hand also lets me check each message. The other activities follow the same rule, with Erro and Alerta becoming Exclamation and Sucesso, Success and Light becoming Information. Converting by the old value is mechanical. In one screen the "Falha na conexão" toast was Light and so becomes Information. That probably deserves a separate look rather than a silent change here.

Nothing else in this flow changes. The catch order stays the same (WebException, TimeoutException, SoapException, then Exception), and so do the RunOnUiThread wrapping and the message texts. Setting conexao to 2 when there is no network still makes atualizaDLG skip the web service and show only local data. The enum definition and the Toaster/PopUp helpers that map each value to colours or icons are outside this file. They still need checking, so that the two remaining values render distinctly and no switch still expects the old members.

For verification, the strongest check is that nothing in the project still refers to Erro, Alerta, Sucesso, Light or Success once the enum is trimmed. The build will fail on any call site I missed. Beyond that, a test or manual pass should confirm that the helpers map Exclamation and Information to different appearances. It should also confirm that an error popup raised from a background thread still shows and stays until tapped.